When a UI element is dragged or resized near a forbidden zone, it is only stopped if one of its edges lies strictly inside the zone's span on the other axis. An element taller or wider than a forbidden zone, so that it straddles the zone completely, passes straight through it when dragged sideways. It also ignores the zone when resized with a pinch. An element whose edge sits exactly on a zone's edge is missed the same way. Elements should stop at the edge of any forbidden zone they overlap, whatever their size.

In both the drag path and the resize path, the code first decides whether the selected element overlaps the forbidden zone on the cross axis before clamping along the movement axis. Today that check asks whether selectedElementMin lies strictly between rectZoneMin and rectZoneMax, or whether selectedElementMax does. If the element spans the zone entirely, both its min and max fall outside the zone's range, so the condition is false and no clamping happens. An edge exactly equal to a zone bound also fails, because both comparisons are strict.

The correct question is plain interval overlap: the element's min is below the zone's max and the element's max is above the zone's min. That one condition covers partial overlap from either side, containment in either direction, and full straddling. I will use it in all four places: horizontal and vertical, for offset movement and for the offset/2 resize growth. Touching edges still count as no overlap under the strict comparisons, so elements sliding along a zone's border stay free, which seems right. I could add a third "element contains zone" clause to the existing OR, but the overlap form is shorter and covers every case.

A test should shrink a forbidden zone to be smaller than the element on the cross axis. In the test I plan, that means a 100 by 50 zone. It should then drag horizontally into the zone and assert the element stops at the zone's edge rather than passing through. A pinch afterwards should show the resize is also clamped by the same zone instead of growing freely. In that setup I expect a stop at x of 775 and a touch-region width of 150.